Product ids now carry the domain's product type rather than the native licence type, so the licensing domain service's product list and product info lookups no longer line up with that type. Listing supported products and resolving their short and long names must keep working.

Today the service pairs every product id with every licence type and keeps only the pairs that IsLicenseTypeSypported accepts. It then hands the raw NLicenseType straight to ProductId.CreateNew and GetDeliveryType. GetProductInfo reads productId.Type and passes it to GetShortProductName and GetLongProductName as a licence type. Now that ProductId exposes a ProductType, both paths pass the wrong enum. I convert at the boundary. The support check and the name lookups stay on NLicenseType, and everything stored in a ProductId or given to GetDeliveryType uses (ProductType).

I could move the name lookups to ProductType instead. They face the native licence manager, though, so I keep them native. The activation wizard's LicService already converts this way when listing products. Its CreateNew calls also need OSType.NotSpecified, and the dongle loader needs the same conversion.

The casts assume the two enums share numeric values, and I still need to confirm that. A test should check that listed products keep their types and that names still resolve. The main-form test expecting "Fingerprint Extractor" for product 102 relies on this.